Open-ended date ranges, where the end date is left empty, are handled wrongly in two ways. Two ranges that both run on indefinitely are reported as not overlapping whenever one starts after the other, when they plainly overlap from the later start onward. Printing such a range also turns the empty end into a real-looking date instead of leaving it blank. Both cases should behave sensibly.

In `Overlap`, when `a.Last` is empty I compare `a.First` with `b.Last` and return false if `a.First` is later. That is right when b has a real end. But when b is also open-ended, `b.Last` is the empty `Date`, and `a.First` probably compares as greater than it. So two open ranges, such as ones starting in 2023 and in 2024, come out as disjoint. The symmetric branch for an empty `b.Last` has the same flaw against `a.Last`. The fix is to skip that comparison when the other range's `Last` is also empty, because two open ends always overlap. I prefer checking `IsEmpty` at these two spots to adding a separate early "both open" case, since it keeps the existing structure and covers both orderings.

`ToString` builds a `DateTime` from `Last.Year`, `Last.Month` and `Last.Day` even when `Last` is empty. That either throws or prints some bogus date, depending on what the empty fields hold. I'll print an empty string for an empty side, matching what the comment says `Date.ToString` does, so an open range ends in " ~ ". I'll treat `First` the same way for consistency.

Tests should assert that overlap holds in both argument orders for two open ranges, and that the string of an open range ends with " ~ ".